When the user presses Storno in the wait dialog while the user info is still being fetched, the message is still sent, or the attachment uploaded. The only cancellation check comes before the user info request, and nothing checks again afterwards. Storno should stop the send or upload whenever it is pressed before that request returns. A request already under way may still run to its end. Users rely on Storno meaning that nothing goes out.

The worker in each of the three branches (normal send, upload, VoDZ send) checks bw.CancellationPending once and then calls isdsService.GetUserInfoFromLogin(). After that it goes straight on to report progress and create the message or upload the attachment. The user info call can take a while. A CancelAsync issued during that call sets the flag, but nobody reads it, so the send goes ahead. The simplest fix is to check CancellationPending again right after GetUserInfoFromLogin and return early, just as the earlier check does. That way the completion handler probably treats the run as cancelled the same way it already does. I won't try to abort the user info request or the send itself, since the service gives no way to cancel a request in flight. A Storno pressed during CreateNormalMessage or the upload therefore still lets that request finish.

The comment on the first check and the summary on btnCancel_Click both claim there is only one check. They need rewording so they describe the second check and state plainly that a request already in progress is not stopped. A test should press Storno while the user info request is in flight, for example by intercepting the DsManage request and cancelling from inside it. It should then assert that the dialog ends with the stornována message, that ResultMessage is null, and that the stored message count has not changed.